In the horizontal scroll widget and the mini gallery controller, a local variable named `velocity` holds TouchKit's `pixelsToUnityUnitsMultiplier.x`. That value is a pixels-to-world-units scale factor, not a velocity. The name makes the swipe, pan and long-tap speed math hard to read: `swipeVelocity = velocity * r.swipeVelocity * ...` looks like one velocity multiplied by another. The name should say what the value is, and scrolling behaviour must stay exactly the same.

Both gesture setups read `TouchKit.instance.pixelsToUnityUnitsMultiplier.x` into a local called `velocity`. It is then used in two ways. In the swipe-recognized handler it is multiplied by `r.swipeVelocity` and `pixelIsPerCm` to get `swipeVelocity`. In the pan handler it converts `r.deltaTranslation.x` (pixels) into a local-position offset. The long-tap movement routine in the scroll widget has a second local of the same name and uses it to scale `speed`. In every case the value is a unit conversion factor. Calling it `velocity` sits badly next to `swipeVelocity` and the real speed terms, and it invites mistakes like treating it as a tunable speed.

I'll rename it to `unitsPerPixel`, since it turns screen pixels into Unity units. A name like `pixelsToUnits` would also work. I won't inline the TouchKit property at each use, though. The value is captured once when the closures are set up, so the handlers keep using that captured value, and inlining would change this to a live read. That could behave differently if the multiplier changes later.

This is purely a name change. Every expression keeps the same operands and order, so no test result should move. I need to rename each use in the swipe and pan closures and in the long-tap routine, and apply the same rename in MiniGalleryController. I should also search for any other `velocity` locals that come from the same multiplier. The existing scroll, swipe and long-tap tests should pass unchanged.